Inserting a new assignment through the details view crashes the page if no error code has been picked in the searched error-code list box. Instead of an unhandled exception, an insert with no selected error code should simply not go through.

Right now sqldvAssignment_OnInserting reads the SelectedValue of the lb_SearchedErrorCode ListBox inside the insert template and passes it straight to Convert.ToInt32. When nothing is selected, SelectedValue is an empty string, and Convert.ToInt32 throws a FormatException on that. The exception escapes the inserting handler and the page errors out. The value is only needed to fill @ConnectionNo, so without a selection there is nothing valid to insert anyway.

I'll read the selected value into a string first. If it is null or empty, I set e.Cancel to true and return before touching the parameters, so the SqlDataSource skips the insert. Otherwise I convert as before. I'm cancelling rather than substituting a default like 0, because a default would write a row tied to a bogus connection number. A non-numeric value would still throw, but the list box values are probably always numeric. Whether the user should see a message explaining the cancelled insert still needs a look. A test should cover two cases: an insert with no selection is cancelled and throws nothing, and an insert with a selection still sets @ConnectionNo to the chosen integer.